On devices whose culture puts the day before the month, such as German, the daily calendar is wrong. Opening it, choosing a day or reading the first daily date either gives the wrong month and day or fails. Dates should mean the same thing whatever the device's culture. Two related UI problems also need fixing. After switching between D-pad and swipe control, the chosen control can stay hidden. The finish screen's top statistics should be filled in only once their panel is shown. The tests should stop hiding all of this by forcing a US culture.

The daily calendar code in GameUi builds date strings in month/day/year order, as the "месяц день год" comment notes, and then calls Convert.ToDateTime with no culture. start_daily_cal builds the first of the selected daily's month, from CurDate, this way. build_daily_cal builds each day's date the same way. The day-press handler assembles add0 and stores it in GameController.Player.CurDate. All three parse with the current culture. Under en-US the order matches. Under de-DE, "1/23/2017" is read as day 1 of month 23 and throws, and days up to 12 silently swap month and day.

I will pass CultureInfo.InvariantCulture to each of these Convert.ToDateTime calls, which reads month/day/year. I could instead build the dates with new DateTime(year, month, day) and skip strings. But add0 is also printed, and other callers in the project, such as player's FirstDailyDate parse, already use this string form. Fixing the culture at each parse is the smaller change and keeps everything consistent. GameUi needs a using for System.Globalization.

In the control-mode setup, the D-pad branch turns the swiper and its scroll rect off but never turns D_pad on. The other branch turns D_pad off but never turns the swiper on. Switching from one mode to the other therefore can leave both controls hidden. I will set D_pad active in the first branch and swiper active in the second, so each branch fully sets both objects.

On the finish screen, update_top_stat runs before fin_screen_unlockCP, FS_statistic_top and the other panels are switched. It probably writes into children of FS_statistic_top, and doing that while the panel is still inactive is fragile. In both the closed_char branch and the else branch I will call it after the panel states are set. Nothing else in those branches changes.

For tests, the host currently forces en-US as the current culture, and that hid the bug. That forcing should go, and a test should set de-DE explicitly and restore it afterwards. That test should pin down several things: FirstDailyDate equals 23 January 2017, and opening the daily calendar sets cur_date to the first of the current month. It should also check that the number of day buttons equals today's day. After going back a month and pressing day 23, CurDate should be the 23rd of that month and the daily level should load. The D-pad test should also assert that D_pad is active in D-pad mode, not only that the swiper is off.